The access-control time schedule cache has two problems. During a reload, other callers can see an empty or half-filled schedule, because the shared list is cleared and then refilled in place. Also, when the elapsed days land exactly on a cycle boundary, the wrong period in the rotation is picked. Readers should always see a complete schedule, and boundary days should resolve to the correct slot.

Right now the load routine calls DataList.Clear() on the static list and then has SetDataList append each MTimeSystem straight into DataList. While that loop runs, anything reading DataList sees a list that is empty or partly built. If an exception is swallowed by the empty catch, the list can also stay partly populated. The fix is to build into a local LoadingList, pass it into SetDataList as a parameter, and only assign DataList = LoadingList once the loop finishes. Readers then see either the old complete list or the new complete one, and a failed load leaves the previous data untouched. Locking around every reader would also work, but it means changing every call site, and a reference swap needs nothing beyond this method. The reads in other code still need a look, to confirm they don't hold onto a reference and expect it to change in place.

In GetIndexFirst, when val is 0, equals queryData, or is a multiple of queryData, the index currently falls back to indexFirst. At an exact cycle boundary, though, the position should be the last slot, queryData, because the caller takes element index - 1 from itemRows. Tests should check the boundary cases val == 0, val == queryData and val == 2*queryData, and confirm that DataList is never seen empty during a reload.